The deserialization routines in the Cloud class that read array and two-dimensional array data from byte buffers advance the read index with `(int)sizeof(Int32)` casts. `sizeof(Int32)` is already an `int` constant, so the casts do nothing and only add noise. They also sit next to uncast `sizeof(Int32)` checks in the same loops, so the style is inconsistent. Please tidy these index advances so they read cleanly and match the surrounding code. The parsing behaviour must stay exactly the same.

In the array and 2D-array readers of the Cloud class, each read uses the same pattern. It checks that enough bytes remain, reads a length or dimension with `BitConverter.ToInt32(b, index)` (or `data` in one reader), and then advances `index` by `(int)sizeof(Int32)`. In C#, `sizeof(Int32)` is a compile-time constant of type `int`, equal to 4, so the explicit cast is redundant. The bounds checks in the same methods, such as `end - index < sizeof(Int32)`, already use the uncast form. The two forms mixed together make a reader wonder whether the cast matters.

I'm simply dropping the `(int)` cast at every place where `index` is advanced, both for the leading count or dimension reads and for the per-element length reads inside the loops. I could instead swap in a literal 4 or a named constant. But `sizeof(Int32)` already documents the intent and ties the step to the type that `BitConverter.ToInt32` consumes, so keeping it is clearest. Because the expression's type and value are unchanged, the compiled result should be identical. The `Mathf.Min` clamping against `size`, `sizeX` and `sizeY`, the early returns, and the `resolver` switch all stay untouched.

There are no edge cases to reason about beyond making sure I catch every occurrence, in both the 1D and 2D readers and in the inner loops. Other files probably use the same pattern and could get the same tidy-up, but that needs a look rather than an assumption. A round-trip test would confirm nothing shifted. It should serialize a 1D and a 2D array, deserialize them, and check that the element values and the final `index` position match.